On the point stakeout screen, picking a point on the map that has already been staked leaves the "Loading…" dialog up for good. A staked point is one the stakeout leaves out of its own list of points, so the screen searches the job's points for it, and when the point is not found the dialog never closes. The screen then cannot be used. The dialog should close once that search returns, whether or not the point is found, so the user can keep working.

When a point comes back from the map pick, StakeoutPointFragment_OnLoadStakeoutPoint calls ListPointsOfJobAsync on the job with the data order, the default CRS, a very large page size and SolutionType.All. In the continuation it looks for the chosen point's id in the results and reloads a page starting there. The existing comment says it outright: if the id is not found, the progress dialog stays showing. A point saved as MeasuredStakeout is left out of the stakeout's points, so the lookup probably fails for it. The dialog is then never dismissed, and the screen sits behind it.

The simplest fix is to call progress.Dismiss() as the first thing in the ContinueWith. Every outcome is covered: a task that faults, a null result, an empty list and an id that is not found. I would rather do this than add a dismiss call to each miss branch, because those branches are easy to overlook and would still leave the faulted task open. On the success path the page reload probably shows its own feedback. I still need to check whether Dismiss from the continuation's thread is acceptable here, or whether other code in this activity already marshals UI calls to the UI thread. The comment should be updated to match.

The test saves a MeasuredStakeout point named S1 in the job's stakeout dataset and opens StakeoutPointOpticalActivity. It then delivers an OnActivityResult with get_point_select_from_map and the serialized point straight to the StakeoutPoint fragment. It asserts that "Loading…" appears first and that it disappears within 5000 ms.